The journal page view uses names that mislead anyone reading it. The method that loads and displays a page by id shares a very generic name that is easy to confuse with the window's own show behaviour. In the save routine, the result of saving the title is named as if it only meant "the title was blanked", while the code treats it as "the stored title changed". Please rename these so each name says what it holds, and bring the nearby comments in line. Behaviour must stay exactly as it is. This is part of a wider naming tidy-up across the UI.

Today the page view has a private `Show(long id)` that reloads `_pages` from `App.Repo.Journal.ListAll()`, picks the page with that id or falls back to the last one, and adds a page for today if the book is empty, so it always ends on a real page. It is called when the book opens, from `OnNewPage` after `AddPage`, and from `TurnTo` after `FlushTurn`. In `Persist`, the value returned by `SaveTitle` is stored in `blanked`. It then drives two things: refilling an empty `TitleBox` with `JournalBook.DateLine(_day)` under `_loading`, and calling `FlashSaved` when the body save does not mark the page fresh.

Both names are worse than they look. This class is probably a WPF window, so a private `Show` that takes an id sits right next to the framework's `Show()` and reads like an overload of it, even though it does something quite different. `blanked` describes only one reason the value might be true. The code already treats it as meaning the stored title changed: a true value on its own is enough to flash the saved mark. I still need to check `SaveTitle` to confirm that its return really means "changed". I am fairly sure of it, because the refill branch also tests separately whether the box is empty, and that extra check would be redundant if the value meant "blanked".

I am choosing a plain rename, `ShowPage` and `titleChanged`, rather than reshaping anything. The loading logic and the save flow are both subtle. `TurnTo` must flush before switching pages because `_pageId` gets replaced, and `Persist` must exit early while `_pageId` is 0. Moving code around would risk breaking those rules for no gain. Renaming the call sites is mechanical, since the method is private to this class.

Several comments mention the old name and would go stale: the one inside the method itself, and the ones in `Step`, `OnNewPage`, `TurnTo` and `Persist`. All of them need to say `ShowPage`. The comments in `Persist` that say "blanked title" should describe a title change instead. The conditions themselves stay as they are. The refill still needs both `titleChanged` and a blank `TitleBox.Text`, and the `else if` that flashes still only runs when `SaveBody(...).MarksFresh` is false. The sibling windows get the same treatment in this pass, for example mod id tags, credits role and name pairs, the stats variable and the remaining-cards label, so the naming stays consistent across the UI.

Since nothing should change in behaviour, the existing behaviour is what a test should pin down. A title-only edit that is saved with an empty box should refill the date line without counting that refill as a new edit, and it should flash the saved mark without starting the fold timer. Opening an empty book should still create today's page. Turning pages should flush to the old page id before the switch. If the build passes and those checks hold, the rename is safe to land.